The file comparer's "compare by name only" mode is hard to understand from the code. The option that makes a matching file name sufficient for equality is named as if it turned on content-and-length comparison, which is the opposite of what it does. A stream variable also has a misspelled name. The names should say what the behaviour actually is, so that callers and maintainers don't set the option backwards. Behaviour must not change.

In FileInfoComparer.Equals, two files with different names are never equal. When the boolean field isComparerContentAndLength is true, Equals returns true as soon as the names match. When it is false, Equals goes on to compare Length and then reads both streams one byte at a time until it finds a difference. So the flag means "name only", and its name says the reverse. The comment above the check already describes the real meaning. I could flip the flag's semantics to match its name, but that would silently change the result for every caller that passes true. Renaming the field and the constructor parameter to isCompareNameOnly keeps the behaviour and makes the name agree with the comment. While I'm in this method I'll also fix the misspelled stream variable "secode" to "second".

This is a pure rename. The private field needs no updates elsewhere. Callers that pass the argument by name would break, so call sites probably still need a check. The parameterless constructor still leaves the flag false, so content comparison stays the default. A test should pin that when the flag is true, same-named files with different content are equal. It should also pin that when the flag is false, differing lengths or bytes make them unequal.